Loading NSF files misbehaves in several ways. If a file fails to open, nothing tells the user: it is silently skipped, its root node stays in the tree, and the tree may stay unusable. Picking a file that is already added leaves the app thinking a load is still running. Nested folders whose segments share a name, such as "A\Notes" and "B\Notes", end up merged under the wrong parent. Opening a second address book piles up duplicate contact columns. Load failures should be reported, folder trees should be correct, and repeated loads should leave a clean state.

In the single-file handler, the duplicate-name check shows "One or more file already added...." and returns, but `load` was raised earlier and nothing lowers it on that path. The folder handler `button7_Click` has the same early return. I clear `load` right before each of those returns. The outer `catch (Exception err)` around each file is empty, so a failed `OpenDatabase` on the "USER1.nsf"-style copy just moves on to `val++`. I make it show `err.Message` and set `treeView1.Enabled = true`. The tree is probably disabled while a load runs, and an error path that skips the code re-enabling it would leave it dead. That needs checking against where it gets disabled. The root node still stays in the tree, and I update the comment to say so.

The folder bug comes from the keys passed to `SearchAndAdd`. For a view named "A\B\C", the parent key is `nsf_path + words[i]` and the child key is `nsf_path + words[i+1]`. Only one segment is used, so two branches that both contain "Notes" share a key, and Find returns the first match. I build the keys from the path prefix instead, with `string.Join("\\", words, 0, i + 1)` for the parent and `i + 2` for the child. For i = 0 the parent key is still `nsf_path + "A"`, which matches how top-level folder nodes are keyed, so the first level keeps attaching correctly. The second pair now looks up `path + "A\\B"`. The same change goes into the folder handler's loop over `shortPath2`, and the comments in both places describe the new keying. I leave the scratch-directory calls alone, since they are a separate concern.

In the address-book branch, six columns are added to `listView2` on every load, so each later address book appends another six. Clearing the columns before adding them is simpler than guarding with a count check, and it still works if a different layout ever sets the columns first.

In the folder handler, the fallback `File.Copy` to the "…1.nsf" copy throws if that target already exists from an earlier run. That exception would fall into the outer catch, which now shows an error, so I pass overwrite `true`. A test should add a file that is not a real database and expect exactly one message. It should then close all, add the same folder through `button7`, and expect a second message. It should also check that `listView2` has six columns after an address book loads.